When a PEQ or compressor setting changes while the previous setting frame is still being sent, the change should not be lost or held up. It should go out on the next timer tick, so the device always ends up with the user's latest setting.

Right now SendTimer_Elapsed holds the _PEQStack lock, and then the _COMPStack lock, for the whole of that stack's step. Inside it, it pops the newest entry, calls CMDSender.SendCMD_PEQSetting or SendCMD_CompressorSetting, and only then clears the stack. This causes two problems. A push from another thread has to wait behind the network send. And any push that does get in before the Clear is wiped unsent. That can happen on the timer's own thread, because C# locks are re-entrant. The Clear runs after the send, so the newest request made during the send is dropped.

I'll keep the lock only around Pop and Clear, and do the send after releasing it. Anything pushed during the send then survives until the next tick. I'll also move the Count check outside the lock. Only this handler pops, so a non-empty stack should stay non-empty until it pops. Still, I should confirm that timer ticks cannot overlap here. Sending inside the lock while clearing before the send would also fix the loss, but pushers would still block on I/O. The EQ and volume throttle elsewhere gets the same treatment. A test should queue a new setting from the point where a frame has just gone out, and check that it arrives in the next frame.